In this page's code, the value read from the validated staff table is stored in variables called myOrgId and orgId. That value is actually the staff member's privilege level, and it is compared against privilege codes such as 2 and 3. The misleading names make the access logic hard to follow and easy to misread. The variables should be named for what they hold. Page behaviour must stay exactly as it is.

On page load, the code takes the first row of the staff DataTable held in ViewState, reads one column from it as a string, and compares that string with the client query string. It then hides queryPart and feedBack when the value equals one of two particular codes. In the row-data-bound handler the same column is cast to int, and a LinkButton's text is changed when the value is 2 or 3. Elsewhere in the project this same column key is read into a variable named power and checked against 1, so it is a privilege level, not an organisation id. Calling it myOrgId or orgId invites someone to join it to an organisation table or reason about it wrongly.

I'm renaming only the two locals, to myPrivilege and privilege. I'm keeping the ProtectedText.Get lookups, the string versus int reads, and every comparison exactly as they are, so nothing changes at runtime. I'm not pulling the repeated DataTable access into a shared helper. That would go beyond a naming cleanup and mix behavioural risk into a cosmetic change. The variables are local, so no other file has to change to match. The related renames in other pages are separate. A test only needs to confirm that the page still compiles and still hides the panels and sets the button text for the same privilege values.